When I save the bevel plot settings, the program number I type is lost. The plot info's program number never gets set, and the part number ends up as the part/machine number. The plot header needs to show the program number the operator entered.

Where the form copies its text boxes into GearMainWindow.evaBevel.plotInfo, txtProgNumber.Text is written to PartNumber. A few lines later, PartNumber is overwritten with txtPartMachineNo.Text. The first assignment is therefore dead, and ProgramNo is never filled from this form. The program number ends up empty or stale, while the part number looks correct, which hides the slip. The fix is to point the txtProgNumber assignment at ProgramNo and leave the PartNumber assignment from txtPartMachineNo as it is. I won't reorder or merge the lines, because each box maps to its own field.

I still need to check the opposite direction. Wherever the form is filled from plotInfo, txtProgNumber should probably be loaded from ProgramNo, or the value won't round-trip. I also need to find whatever reads ProgramNo for the plot. A test should put different values into txtProgNumber and txtPartMachineNo, save, and assert that ProgramNo and PartNumber each hold their own value.